Changing the maximum counts (units, far 1D, near 1D, near 2D) in the Options dialog takes effect immediately. But the form and its arrays were sized from those maxima at startup, so the running session can end up with limits that no longer match what was allocated. The new maxima should apply only from the next start. Until then they should be saved to the settings file and shown again when Options is reopened.

Today the Options handler loads nudMaxUnit, nudMaxFar1d, nudMaxNear1d and nudMaxNear2d from MaxUnit, MaxFar1d, MaxNear1d and MaxNear2d. On OK it writes the chosen values straight back into those same fields. The constructor calls ReadSettings and then allocates Unit as new Unit_t[MaxUnit]. The other buffers are probably sized from the remaining maxima in the same way. Overwriting the live fields mid-session breaks the link between each limit and the memory it describes, and any bounds check against MaxUnit could then run past the array.

I want to keep the live fields as they were at startup and add a second set for pending values: nextMaxUnit, nextMaxFar1d, nextMaxNear1d and nextMaxNear2d. The constructor copies the values read by ReadSettings into them. The Options dialog reads from and writes to only these pending fields. The settings writer saves the pending fields, so the next start picks them up through ReadSettings. I considered reallocating the arrays when the user clicks OK, but that would throw away or have to copy any loaded model state. Deferring the change is simpler and matches the behaviour the user asked for.

Edge cases: reopening Options in the same session must show the pending values, not the startup ones. Cancelling must leave the pending values untouched. The ini file must hold the pending values even though the session keeps running with the old ones. The existing settings test sets the fields by name through reflection, so it has to set nextMaxUnit and nextMaxFar1d instead. It should still check that those values reach the written ini file.